The WCF configuration helpers in Vellalor.Activity.Utils have several bugs. Reading ServiceModel before any configuration has been set passes a null configuration, so FindBinding and FindChannelEndpointElement fail instead of falling back to the application's own config. Choosing the Machine configuration type in SetConfiguration or RestoreConfiguration opens the machine config but drops the result. Converting a WS-federation security element copies the issued key type where the issued token type belongs. Bindings declared as netTcpBinding are rejected as an unexpected binding type. All four should behave as a user would expect.

Right now the ServiceModel getter passes _CurrentConfiguration straight to ServiceModelSectionGroup.GetSectionGroup. The doc comment admits that the field stays null until SetConfiguration or RestoreConfiguration with Exe assigns it. So any caller that never configures anything gets a null configuration. I want a lazy default: if the field is null, open the exe configuration with ConfigurationUserLevel.None and keep it in the field. Storing it means later reads reuse the same object. A later SetConfiguration or RestoreConfiguration still overwrites it, because the section group is fetched again on every access. I'll update the doc comment to describe this. Defaulting to the machine config instead would hide the app's own endpoints, so Exe is the right fallback. It also matches what the Exe branch already does. The lazy assign isn't thread-safe, but at worst two threads both open the same config, which seems harmless.

The Machine branches in both the set and restore switches call OpenMachineConfiguration or OpenMappedMachineConfiguration and discard the return value. As a result, selecting Machine silently leaves whatever configuration was there before, or null. Those branches just need to assign the result to _CurrentConfiguration, the same way the Exe branches do.

In the federated security conversion, IssuedTokenType is set from Cast(value.IssuedKeyType). That looks like a copy slip from the line above it. The element already exposes IssuedTokenType, so I'll assign that directly and drop the cast. In the binding dispatch, the nested chain of as-casts ends in a throw for anything unrecognised, and NetTcpBindingElement isn't in the chain. I'll add one more step before the throw that calls CreateBinding with the NetTcpBindingElement. I need to check that an overload for that element type exists elsewhere in the file, or add one if it doesn't. Another level of nesting is ugly, but rewriting the chain as a type switch would touch far more than this fix needs.

For tests, I want to check these cases. ServiceModel returns a non-null group when nothing has been set. After selecting Machine, ServiceModel reflects the machine configuration and not the exe one. Converting a federation security element keeps the token type URI unchanged. A config containing a netTcpBinding resolves through FindBinding without an InvalidOperationException, and an unknown binding type still produces that exception.